The ADF4155 control program builds with a pile of avoidable compiler warnings and noise: an unused exception variable in the decimal-separator check, a namespace import that nothing in this file needs, and casts that do nothing, such as casting a double literal to double or re-casting the connected USB device before resetting and disposing it. This clutter hides real warnings and makes the register and bleed-current arithmetic harder to read. I want these sources tidied so they build cleanly, with no change at all to register values, bleed-current results, label text or USB disconnect behaviour.

Today the form's code carries several leftovers. The `catch (System.FormatException ex)` in the decimal-separator probe declares `ex` and never uses it, which draws an unused-variable warning. The `using CyUSB;` directive is there only for the casts in the disconnect path, where `connectedDevice` is cast to `CyUSBDevice` to call `Reset()` and to `USBDevice` to call `Dispose()`. The N-divider split writes `INT = (Decimal)(uint)N`. The bleed-current block writes `(double)4 * ...`, `/ (double)0.00375` and `/ (double)0.004`. The bleed label multiplies by `(double)4`.

None of these casts changes a value. In `INT = (Decimal)(uint)N` the `(uint)` cast does the real work: it drops the fraction, so N = 32.5 still gives 32. The outer cast is probably redundant because uint converts to decimal implicitly. The literals 0.00375 and 0.004 are already doubles. In `4 * Convert.ToDouble(...)` the int is promoted to double before the multiply, so the product is the same as with `(double)4`. The same holds for `(double)BleedCurrentBox.Value * 4`. I am removing syntax only. The arithmetic, the rounding done by `Convert.ToInt16`, and the swallowed overflow when the result does not fit in Int16 all stay as they are.

The device casts need more care. Calling `Reset()` and `Dispose()` directly only compiles if the declared type of `connectedDevice` already exposes both. Dropping `using CyUSB;` only works if nothing else in this file names a CyUSB type unqualified. I still need to check how `connectedDevice` is declared, and to rebuild so the compiler confirms both points, rather than assume it. If the declared type were a base type without `Reset`, the simpler call would not compile and the casts would have to stay. The other disconnect path, in another file, uses the same double cast, so I am making the same change there to keep both paths consistent.

Two other spots in related files get the same treatment. The resource manager is built with `typeof(global::ADF4155.Main_Form)`, and since that code already sits inside the ADF4155 namespace, plain `Main_Form` should resolve to the same type, unless some other `Main_Form` shadows it, which I will check. `HSSDMOD1 = (decimal)(1L << 24)` can drop its cast because long converts to decimal implicitly, and the value stays 16777216. I am leaving the comments alone because they still describe the code correctly.

For verification, the build must succeed with fewer warnings and no new ones. A quick check should confirm that the integer part still truncates for a fractional N. The bleed code for a given charge-pump current and N should match the value from before, in both the ADF4355-style branch and the ADF4155 branch. The total-bleed label should read the same text, HSSDMOD1 should still equal HSSDMOD2Max plus one, and disconnecting a board should still reset and dispose it without throwing.